PlayableOnlineRuntime still sends and receives through its own game-specific PlayableOnlineTransport wrapper. We want the runtime to run on the shared SOLVEDEX networking layer's UTP driver owner, so that one transport implementation serves everything. Control sends, event polling and backpressure handling must keep behaving as they do today.

Right now the runtime keeps a PlayableOnlineTransport field. Every partial file calls it with ref parameters. BeginSendControlReliable takes a ref DataStreamWriter, and PopEventForConnection takes a ref reader and a ref pipeline. I'm swapping the field's type to SOLVEDEX.Net.Transport.UtpDriverOwner. That owner's API probably declares those parameters as out, not ref, so each call site across the partials has to change to match: the best-effort send, the client intent, the heartbeat and capability sends, seat handback, and the critical-event retry. The event loops for peers, closing zones and pending entries change the same way. I'm keeping the existing default initializers. They're harmless, and leaving them in keeps the change small.

The status int from BeginSendControlReliable still flows through PlayableOnlineBackpressurePolicy.ResolveBegin as before. I still need to check that UtpDriverOwner returns the same status codes, because otherwise drop and defer decisions shift. The same goes for Empty and Disconnect coming back from PopEventForConnection. A test should pin the following: a full send queue still resolves to Drop or defer per lane, and a disconnect still ends the per-connection event loop.